Running the undo handler in the sandbox explorer throws when nothing is selected, or when the first selected item is not a sandbox tree item. In both cases the command should quietly do nothing instead of failing with an exception.

Right now the handler reads `selectedItems[0]` and casts it with `as SandboxTreeItem`, then goes straight to `selectedTreeItem.Handle`. An empty selection throws an index error. A first item of any other type gives null from the `as` cast, and the `.Handle` access then throws a null reference. The existing comment even admits that an empty selection throws. The share root is taken only from that first item, so if it isn't a `SandboxTreeItem` there is nothing meaningful to undo.

I'll guard the index with a `Count > 0` check, keep the `as` cast, and return early if the result is null. That handles both failure modes with one check. I'm not scanning for the first matching item, because that would quietly change which share root the command uses. A test should cover an empty selection and a first item that is a non-`SandboxTreeItem`: both should return without throwing and change nothing. A valid first item should still go down the `SandboxItemWrapper` path as before.